The recovery settings page in GEM.App.Pages carries some leftover clutter that makes it harder to read and maintain. A blanket CS0108 warning suppression sits at the top of the file. The helpers that turn recovery mode, UART and recovery-port bytes into display text use the `String`/`Byte` type names, which doesn't match the rest of the code. They also store each switch result in a local that shares the method's name, only to return it on the next line. This is a tidy-up: the text shown for every value must not change.

Today ModeString, UARTString and RecoveryUART each build a switch expression, assign it to a local variable named after the method, and return that local. The locals add nothing, and a local that shares its enclosing method's name reads as if something unusual were happening. The parameters and return types use String and Byte, while the surrounding code uses the keywords, for example in the casts `(byte)Device.E1Port1`. The file also opens with a pragma that disables CS0108, the member-hiding warning. That warning shouldn't need a file-wide suppression. I want to drop the pragma and let the compiler report hiding if any exists. If a warning does appear, it probably needs a look rather than a blanket mute.

I'll return each switch expression directly and switch to the string and byte keywords, including in SetRecoveryMode and SetRecoveryPort. The arms must stay exactly as they are. ModeString maps 0 through 4 and sends anything else to "Normal Init". UARTString sends everything from 5 upward to "Ethernet 2". RecoveryUART treats every port value from 2 upward as E1Port3. The doc comments describe these fallthroughs, so they stay accurate. The other page files are getting the same kind of tidy-up, such as switches returned directly and enum comparisons instead of byte casts.

Tests should pin the outputs at each boundary. ModeString should be checked at 0, 4 and 5 and at 255. UARTString should be checked at 4 and 5. RecoveryUART should be checked at 0, 1, 2 and a high byte, with distinct E1Port values so the chosen port is visible. The build should also come out clean with the pragma gone.